Several forms in the DA100 project still import namespaces they never use, including DevExpress gauge namespaces and NationalInstruments.UI namespaces. This clutters the files and ties them to assemblies they don't need. The unused imports should go, with no change to behaviour.

This form's file imports DevExpress.XtraGauges.Core.Model, its Transformation sub-namespace, DevExpress.XtraGauges.Win.Gauges.Circular, NationalInstruments.UI and NationalInstruments.UI.WindowsForms. As far as I can tell, nothing in the body uses types from them. Other forms have the same leftovers, such as NationalInstruments.UI, DA100.ModuleClass, DA100.Module and DevExpress.Skins, so I'm cleaning them up together rather than leaving half the project referencing namespaces it has dropped. The other imports, like XtraGrid, XtraNavBar, DigitalScope and GeneralObject, look used, and I'll keep them.

Removing a using directive can't change runtime behaviour. It can only break compilation if some identifier actually resolved through it. That might be a gauge or NI control type, or an extension method, but it would not sit in the partial designer file, which has its own usings. So the real check is a clean build of every touched file. If the build succeeds, that is the test. Dropping the NI or gauge assembly references from the project would be a separate decision, taken only once nothing else imports them.